The engineering tool window code in JalvemexEngToolWnd is hard to read. It is full of throwaway locals with meaningless names like flag, num and num2. Some are assigned and never used, like the progress percentage in the progress handler. Some only shuttle a value through a cast or a temporary array. This is a readability cleanup: give the remaining variables names that say what they hold and drop the dead ones. Behavior must stay exactly the same, including the EngStartup value written to the settings file.

Right now the constructor declares a bool named flag, sets it false, and sets it true once initialization in the try block succeeds. The finally block calls base.Dispose(true) if it was never set. The pattern itself is fine, so I keep it and just call the variable constructed. In the shutdown path, the checkbox state becomes a ushort num. That is widened into int num2 only to call ToString for the "EngStartup" entry. An int holding 0 or 1 formats the same "0" or "1", so one well-named int, engStartup, replaces both and the written text doesn't change.

EngProcBW_ProgressChanged reads e.ProgressPercentage into a local that nothing uses. The handler only calls UpdateEngProc, so that line can go. In the file-reading loop, an IntTypeEventArgs and an object array are declared up front and filled separately before base.Invoke. Building them inline in the Invoke call gives the same argument to SetEngProcBarEvent. I'm not touching the other num counter in that loop, since it's reused for the position reset logic and renaming it is a separate job.

The same kind of tidying is happening in the neighbouring window and FSM files, so I'm keeping this file to pure renames and dead-local removal with no logic changes. There's no new behavior to test. What I'd check is that the settings file still gets EngStartup as "0" when chbCloseEngConfig is checked and "1" when it isn't. I'd also check that the progress bar still updates while the engine data file is read.